Each BLL service reports the outcome of a database save with a different pair of DBChangesEnum values: Succeeded/Failed here, and elsewhere Ok, Success, Sucess, Fail, Failed, Properly or NotProperly. Callers cannot check results the same way across modules. Every save should report success and failure with one agreed pair of values.

In this file the insert, delete and update paths for ChequeRecH all return DBChangesEnum.Succeeded when _unitOfWork.Save() returns true, and DBChangesEnum.Failed when it does not. Other services in BLL build the same result from near-synonyms, including a misspelled Sucess and a Properly/NotProperly pair. So whoever consumes the result has to know which spelling each service uses. The cause is an enum that holds a member for each spelling instead of one shared pair. I will settle on Success and Error. Success is already the most common success value, and Error is already returned by the simple-doc deletion from its cheque status checks. Using both for save failures costs the least and lets callers test for Error. Checks such as RepeatName stay as they are.

The other services change the same way, and the callers that compare against Succeeded, Ok, Failed and the rest probably need updating too. Once nothing uses the old members they can be dropped from the enum, so the compiler reports any caller that still does. A test should pin down that these methods return Error, not a leftover value, when Save returns false.